On the PO scan screen, two batches of the same SKU that share an expiry date collapse into one line. When a batch line comes back from the receiving page, a second batch with the same expiry date overwrites the first instead of appearing as its own row. The GRN then records the wrong batch and the wrong quantity.

Separately, if a free quantity is entered on a line and the item is then scanned again, the free quantity is lost. Received stock and GRN quantities come out short.

Each batch number should be its own line, and free quantity and batch number should survive a rescan.

In the "SendListCMY" subscriber, batch-tracked lines are matched on skucode plus Expirydate, both compared case-insensitively. Expiry date does not identify a batch. Batch B2 with the same expiry as B1 matches B1's line, so it updates that line instead of being inserted as a new one at the top. The fix is to key batch lines on BatchNo plus skucode, which is what the GRN lines carry.

The handler also begins with a bare POScanData.Where on BatchNo whose result is thrown away. It does nothing and reads like a half-made attempt at this same fix, so I'll remove it. I could keep expiry and add BatchNo as a third key. But the same batch should never carry two expiries, and a three-part key would still split a batch whose expiry was corrected on the receiving page. BatchNo plus SKU alone is cleaner.

Existing lines may lack a batch number, for example lines that came in without one, so I'll compare with a.BatchNo?.ToLower() to avoid a null dereference. Incoming batch items from the receiving page probably always have a BatchNo, but arg.BatchNo.ToLower() would throw if one arrives null. That is worth a look. The comments describing the keying and the "new line at the top" branch need to say batch number instead of expiry.

The rescan paths rebuild a PODetailModel from varDataexist.FirstOrDefault(). They copy NoOfDays, MinExpDays, AllowDecimal, DiscPerc and DiscAmountPerPi, but not FreeQTY or BatchNo. That is why free quantity vanishes on a second scan. Both object initialisers need those two fields copied.

Tests should pin down two things. First, two batches of one SKU with identical expiry dates but different batch numbers appear as separate rows with their own quantities. Second, entering a free quantity, returning to the scan page and scanning the item again keeps the free quantity. That should show up in on-hand stock and in the GRN line quantity for that SKU.